The codebase mixes comment and member styles. Some comments start lowercase, and many short methods and properties are written as expression-bodied arrows. We want one consistent style: comments start with a capital letter, and members use full block bodies. That makes the code easier to read and review, and it should not change any behaviour.

In DialogueBox, three comments start lowercase: the class summary about short messages typed on the subtitle line, the note on forceNextQueueOnAllConcurrentMessagesFinish, and the one above ForceQueueHideAll. IsCurrentlyTyping is an expression-bodied member comparing Time.unscaledTime against typedUntil. Other files share these habits, so I am treating this as a repo-wide style pass, not a fix. I will capitalise the first word of each comment and leave the wording alone. IsCurrentlyTyping becomes a block body that returns the same strict less-than comparison.

I could leave one-liners as arrows. I am converting them because a single rule is easier to keep than judging each case. Nothing here should alter logic, so the main risk is a slipped operator or operand while retyping. I will keep the comparison exactly as it is. Since the logic does not change, there is nothing new for a test to pin down. A compile check and a quick look at the dialogue typing and hide flow should be enough.